Outgoing TCP frames sometimes sit unsent in the TX send queue. If a frame is queued just as the background sender is finishing, the sender is still busy then, and nothing starts it again. Every queued frame should go out promptly without waiting for another enqueue.

The TX sender is a BackgroundWorker, m_bgwTCP_SendTX, whose DoWork is M_tcpSend_TX_BGWork_DoWork and which drains m_QueTCPSend. Whatever enqueues a frame probably starts the worker only when it is not IsBusy. So there is a window: the DoWork loop sees an empty queue and is about to return, a frame is enqueued, the enqueuer sees IsBusy still true and skips the start, and the worker then completes. That frame stays stuck until something else is queued. The enqueue path still needs a look to confirm this.

I'll close the window in RunWorkerCompleted. When the queue count is above zero and the worker is not busy, I restart it. This keeps the existing start-if-idle pattern and avoids redesigning the loop or adding locking everywhere. The body sits in a try/catch because RunWorkerAsync can throw if another thread starts the worker first, and in that case the frame is being handled anyway. The RX worker is left as it is. A test should enqueue a frame while DoWork is exiting and assert that the frame is still sent.